This file carries some small bits of clutter: a local variable that only feeds a single call, an unused `query` initialised to empty in `ExecuteInsertRow`, and a doubly nested `string.Concat` when building the UPDATE statement. Tidy these so the code reads plainly, without changing behaviour.

The script loop copies `scripts[i].Scripts` into a local `query` only to hand it straight to `DBManager.RunQuery`, so I pass the property directly. In `ExecuteInsertRow`, a `query` string is declared as `string.Empty` before the try block. I want to drop it, but first I need to confirm that nothing later in that method assigns or reads it. If the body uses it, removing the declaration won't compile, so I'll let the build tell me. The update path wraps one `string.Concat` inside another. Since `Concat` just joins its arguments in order, flattening it into a single call with "UPDATE ", tableName, " SET ", setValues and condition gives the identical string.

The resulting SQL must not change. That includes a null `condition`: `string.Concat` treats null as empty in both forms. A test should run an update with a filter and another with a null filter, and check that `RunQuery` gets the same text as before. It should also check that each script in the loop still runs in order.